When the AI builds its fleet, the check for whether it may skew the fleet toward its preferred ability compares the AI difficulty against a bare number, 2. The threshold should be written in terms of the named difficulty levels, so its meaning stays clear and it follows the difficulty enum if that ever changes.

Right now fleet generation picks a skewed fleet through GetSkewedFleet only when four things hold. gameModifiers.AIDiff must be at least 2. prefAbility must not be GamePlayer.EState.NumStates. A 25% random roll must pass. The game mode must be EGameMode.Commanders. The literal 2 stands for "Hard or above", but nothing here says so. If the AIPlayerLogic.EAIDifficulty enum gets reordered or gains a level, this check silently drifts.

I'll compare against EAIDifficulty.Hard cast to int, since AIDiff is an integer field. I'm assuming Hard's underlying value is 2, which keeps behaviour the same; I need to check that in the enum before I rely on it. I'm referencing the enum by its fully qualified name rather than adding a using directive, to keep the edit local to this file. Ideally a test would fix the behaviour: at the Hard value the skew path becomes possible, and at the value just below Hard it never happens. The random roll makes that hard to test without controlling UnityEngine.Random.